In the WPF SQL studio, typing a bare `_use` with no connection string prints the message "_use 命令要求指定连接字符串", but the command still counts as successful. A script or the results view can therefore treat it as having worked. A bare `_use` should be reported as a failure, carrying that same message.

In the CmdRunner's ExecuteCommand, the `_use` branch strips the four-character prefix and trims what is left. If nothing remains, it sets rev.Message to the "要求指定连接字符串" text but never touches rev.IsSeccess. The result therefore probably keeps whatever default the CmdResult starts with, which seems to be success. The fix is to set rev.IsSeccess to false in that empty branch, next to the message, so the failure travels with its explanation. I am leaving the non-empty path alone. Whatever consumes CmdResult probably already checks IsSeccess, but that still needs a look.

ExecuteCommand is a private instance method, so the WPF test reaches it through reflection on a fresh CmdRunner, passing "_use". The test should pin down both parts: IsSeccess is false, and Message is exactly the existing text. That stops a later edit from dropping either one. The class summary also needs widening, because it now covers built-in commands as well as script splitting.